The in-memory task repository stores its run statistics in a field called runCounts, but it holds RunStat objects and is exposed as RunStats. The schedule manager also misspells its repository field as taskRespository. Both names should match what they hold so the code reads correctly. Behaviour should not change.

In MemoryTaskRepository the dictionary backing the RunStats property is named runCounts. Its type is Dictionary<TaskDefinition, RunStat>, and a RunStat carries at least Error and Success counts, with last-run data probably kept there too. So "counts" undersells it and makes it look like something different from the property. I'll rename the field to runStats at its declaration, in the constructor and in the getter. It is private, so nothing outside the class should depend on the name, and the public RunStats property stays as it is.

ScheduleManager has a similar problem: the field taskRespository is misspelled. I'll rename it to taskRepository everywhere it is used, including the constructor assignment, which already goes through this. and so won't collide with the constructor parameter of the same name. These are pure renames with no logic touched. A successful build plus the existing tests for adding tasks, getting run counts and getting the next scheduled time should confirm nothing moved.